The panel teardown hook is spelled "BeforDestroy" on the panel base class and on every panel that overrides it. The misspelling makes the hook easy to get wrong when writing new panels and looks careless in comments. It should be spelled "BeforeDestroy" everywhere, with panel teardown behaving exactly as it does now.

AbstractPanel declares a protected virtual BeforDestroy, and its OnDestroy calls it before walking m_EventList. Most panels override it to remove button listeners and unregister events. In this panel it also unregisters the OnNewShipBought and OnShowGuideBtn handlers that OnUIInit registered. The problem is only the spelling. I considered keeping the old name as a forwarding method marked obsolete. I'm not doing that, because the hook is protected and used only inside the project, and two hooks side by side would invite some panels to override one and some the other. A straight rename is cleaner. Because every override uses the override keyword, any panel I miss fails to compile, so the compiler lists what is left.

The base, OnDestroy's call, every override, every base call, and comments such as the ones about BeforDestroy in this panel and in the base summary all have to change together. This panel calls base.BeforDestroy both at the start and at the end. I'm keeping the rename purely mechanical and not changing that here, though the double call deserves its own look. A search is still needed for the old spelling in strings, reflection or SendMessage-style calls that the compiler would not catch. A test should confirm that destroying a panel still runs its cleanup and unregisters its events.